The test helpers that drive modal dialogs have two near-identical copies of the same machinery. Answering, which answers message boxes and framework dialogs, and Picking, which fills in a file name in a file dialog, each set up their own polling timer, walk every open form on each tick, run the action, and tear the timer down afterwards. Only the per-form handling actually differs. I want the shared part written once so a fix to the polling or cleanup applies to both helpers, while their public signatures and behaviour for tests stay exactly as they are.

Today Answering builds a Timer with an Interval of 50, hooks a Tick handler that copies EnumerateForms into a new List<Form> and loops over it, starts the timer, runs the action inside try, and stops and disposes the timer in finally, then returns the collected texts. Picking does the same timer setup, snapshot loop and action run. The only real difference is the body of the loop. Answering skips forms that are not visible, not modal, or not from the Form assembly, then records msgbox_text or the form's Text and sets DialogResult. Picking skips forms that are not visible or whose private "owner" field is not a FileDialog, then sets the fileNameComboBox text and invokes OnClickOpenSaveButton.

I plan to pull the timer lifecycle into one private helper that takes the action and an Action<Form> callback. It creates the timer, hands each form from the snapshot to the callback on every tick, starts the timer, and runs the action under the same try/finally stop-and-dispose. Each public method then passes only its per-form logic. Because the loop is gone from the callers, their early "continue" turns into "return" from the lambda. That is the same thing per form, so later forms in the snapshot are still visited. I prefer a callback over a base class or returning the timer to callers, because the callback keeps the disposal guarantee in one place and callers cannot forget it.

A few edge cases need care. The texts list is captured by Answering's lambda and is returned after WhileRunning completes, so it still holds everything gathered during the action. The snapshot copy into a new list stays, so forms closing during a callback do not disturb the enumeration. If the action throws, the finally still stops the timer, as it does now. Nothing outside these two methods needs to change, since the new helper is private and the signatures are untouched.

For tests, the existing tests that call Answering should still get the message box text back and the chosen DialogResult, and file dialogs opened under Answering should still be accepted with OK. A Picking test should still see the given file name land in the dialog. It is worth also checking that an exception from the action propagates and leaves no timer ticking into the next test.